The UI tests leak state between one another. Windows an earlier test left open or hidden, and the shared GlobalForm instances, carry over into the next test. A modal form closed from the answer timer can also cut short the next dialog or message box. Each test should start as cleanly as a fresh program launch.

FreshDatabase already resets the culture and rebuilds the Data folder before each test. It does nothing about forms, though. Anything a test left open or hidden is still in Application.OpenForms. The shared instances in frmDeals, frmDealSearch, frmPreviewReport and frmReportCreator still hold their old GlobalForm, so a later test gets a stale window with the previous test's controls and state. I'll dispose every open form, iterating over a copied list because disposing changes the collection. Then I'll set each GlobalForm to Nothing so it is built again on first use, and pump the queue once. I'm probably listing every shared form, but that still needs a check across the project.

The other problem is in the timer-driven helper. When the timer closes a modal form, a message is left queued, and it ends the next ShowDialog or message box straight away. That matters now that the deal test opens the search dialog twice in a row (Completed, then Pending). Calling DoEvents in the Finally, after stopping the timer, drains that message. The tests should show back-to-back dialogs staying up long enough to be answered.